The private helper that computes the retry backoff in the service bus listener is named as if it doubles its input, but it actually returns the cube. Its own doc comment has to warn about this. Rename it so the name matches what it does, without changing any retry timing.

Today `FastDouble` returns `n * (int)Math.Pow(n, 2)`, which is n cubed. Its summary says "Despite the name, this returns n cubed," which admits the name is wrong. `Delay` multiplies the result by 1000 to get milliseconds and compares it with `maxDelay`, which defaults to two hours. The comment there, "count 4 gives 64 * 1000 = 64000 ms", only holds for cubing. So the fix is the name, not the math. Making the helper really double would quietly change how the listener backs off between retries. I rename it to describe the cube and trim the apologetic part of the comment.

The method is private and static, so the call in `Delay` should be the only use. I'll still search the class to confirm. The tidy-ups elsewhere, such as the topic-path default and the health-check renames, are separate from this. A test should pin the timing: count 3 maps to 27 and count 4 gives a 64000 ms delay. A delay above `maxDelay` should still wait only `maxDelay`.